Game code that compares numbers by a configured comparison kind (less, equal, greater and so on) has no shared helper for float, double or int, so each caller has to switch on the kind itself. Squaring a float also needs a static call instead of reading as an extension on the value. Callers want both as extension calls.

Right now FloatMathExtensions only holds a plain static `Sqr(float)`. There is nothing that takes a `ValueCompareType` from pure.utils.enumeration and checks two values against it. I'll put one `double` implementation in charge: a switch covering Less, LessEqual, Equal, GreatEqual, Great and NotEqual, throwing `ArgumentOutOfRangeException` for anything else so a bad enum value fails loudly. The `float` and `int` overloads just widen to `double` and forward. Widening is exact for both, so the results match a native comparison. Equal and NotEqual stay plain `==`/`!=` with no epsilon, and NaN follows IEEE rules: everything is false except NotEqual. I'm also making `Sqr` an extension (`this float`), which still compiles for existing static callers.

Tests should check each comparison kind on both sides of the boundary, including equal values. They should cover the int and float overloads, that an undefined enum value throws, and that `2f.Sqr()` returns 4.